Saving a newly drawn sign to the dictionary under a gloss that already belongs to another dictionary sign should not write over that sign. The save should be refused and report that nothing was saved, so existing entries are not lost by accident.

The existing dictionary test already looks up "母" and checks that it comes back as sign 2 with two symbols. What it does not cover is a fresh sign drawn on a new document and given the gloss of an entry that is already stored. I suspect the save path finds the target entry by gloss alone, so such a sign replaces the stored one. The check I want is that a sign may only overwrite the entry it came from. A sign drawn from scratch has no such entry, so a clash of glosses should make SaveSignToDictionary return false. I prefer this to quietly adding a second entry with the same gloss, which would make gloss lookup ambiguous.

The edge case is an edit of a looked-up sign saved under its own gloss. That must still succeed, and the earlier asserts in the test help guard it. I extend the same test. It starts a new document, arms the first symbol from SymbolMenu, and clicks inside the current sign box. It then sets the gloss to "父", calls SaveSignToDictionary(true) inside TestApp.Run (probably because a message may be shown), and asserts the result is false.